The simulated unit's correction-file division does not behave like the real vendor library. Today SysCorrectionFileDivide slices a file into equal runs of bytes, one after another, whatever its size. The real library cuts each module's rectangular area out of the cabinet's pixel grid, and it refuses a file whose size does not fit the cabinet. Both overloads should do the same here. Divide followed by merge should give back the cabinet file unchanged, so the application's split, write and merge paths are tested against realistic data.

Right now division works only on byte counts. The six-argument SysCorrectionFileDivide(2, 2, 4, 4, file, folder) succeeds on any input, and the old test passes cd, the file whose ReadCorrectionData read-back starts with 54 zeroed bytes. The three-argument form halves a 40-byte file into 20-byte parts. That is wrong for a grid. A module at row r, column c is a block of pixel rows from inside the cabinet. It is not a run of bytes that follow each other. Once module data is laid out by area, which is what the form tests now expect through data_GetModuleData and data_SetModuleData, a sequential split puts the wrong pixels in every part except in trivial layouts.

I plan to make the six-argument divide check the size first: cabinet width × height × 18 bytes a pixel. If the size is wrong it fails. If it is right, it copies each module's rows into "row_col.dat". Merge already takes part files and a pixel fill. It has to place each part in its area the same way, so that divide then merge gives back the cabinet exactly. For a 4 × 4 cabinet of 2 × 2 modules that is 288 bytes. The three-argument overload has no size arguments, so it probably needs to get the pixel grid from the framed rows of the .dat file. For a 2 × 2 file cut into two rows, each part is one row of pixels: 2 × 18 bytes. I would rather use the calibration library's own routines than copy the layout by hand, so the layout stays the one 001 uses.

The tests should check three things. A file of the wrong size is refused. A cabinet-sized file divides and merges back byte for byte. A framed file's part has the size of its rows in pixels, not half its bytes.